In the lesson scene, the photo-slide-with-video panel never learns when the user swipes to a new slide. Page changes should reach the panel so its per-page behaviour follows the slide actually showing, and the panel should stop receiving them once it is destroyed.

PhotoSlideVideoPanel sets a static page-moved callback to DidMovePage when it starts and clears it to null in OnDestroy. But it registers that callback on UIPageView.didMovePage, while the slide view it drives is a UIPhotoSlide, fetched from slideView with GetComponent<UIPhotoSlide>(). So the panel is probably listening on the wrong type's hook, and swipes in its own slide view never reach DidMovePage. The fix is to register and clear the handler on UIPhotoSlide.didMovePage instead. Both places must switch together; otherwise OnDestroy nulls a different static than the one set, and a destroyed panel stays hooked.

I keep the static, shared-callback design the existing comment describes rather than moving to a per-instance event, because that would need wider changes to UIPhotoSlide. I still need to check that UIPhotoSlide exposes a compatible static didMovePage and actually invokes it on page moves. A test should swipe the slide view and assert that DidMovePage runs, then destroy the panel and check that UIPhotoSlide.didMovePage is null.